On the features/options filter page, and on the similar product-data pages that share the same filter builder, the filter clause box does not keep its text across postbacks. A condition added on one round trip disappears on the next, so users cannot build multi-condition filters. The box should accumulate conditions until the user clears it.

Today the add-condition handler appends the logic operator, `ddlOperator` value and the quoted value to `txtFilterClause.Text`, then moves `ddlLogic` from the blank entry to index 1. The clear branch blanks the box, disables `Toolbar1.Items[0]` and resets `ddlLogic`. Each append assumes the box still holds the earlier conditions, but after a postback it evidently does not, probably because of how the text box is set up. I would rather not depend on that setup. I'll keep the clause in `ViewState["FilterClause"]` and write it back into the box at the very top of `Page_Load`, before the login check. `Convert.ToString` turns a missing entry into an empty string on first load.

Every place that changes the box has to update the stored copy. That means right after an append, and setting it to "" on clear, or a cleared filter would come back on the next load. Because the box is refilled on each load, any edits a user types straight into it are probably lost. I need to check that nothing relies on those edits. The sibling pages in Item, StandardCost, StandardRouting, BillOfMaterials and FeaturesOption need the same change. A test should add two conditions on separate postbacks and confirm both remain, with AND logic on the second. It should also clear, post back again, and confirm the box stays empty.